The board size of 13 rows by 12 columns is typed as bare numbers all over the map and block code. It appears in the phase map copy, the shape-block count, the wide-line scan and the block-type lookups, and again in the block manager and the minimap builder. If the grid ever changes, or someone mixes up which number is rows and which is columns, loops quietly read the wrong cells or run out of bounds. I want every place that walks or sizes the board to take the row and column counts from one shared source, with behaviour unchanged for the current 13×12 board.

Today this file hard-codes 13 and 12 in several places. It allocates matrix as new int[1, 13, 12]. The nested loops that copy currentPhaseData.map into it bound y by 13 and x by 12. CalculateShapeBlocks, the wide-line column scan and the later block-type loop over phase.map do the same. The numbers are correct only because every reader remembers that 13 means rows and 12 means columns. Nothing in the code says so, apart from a few comments, such as those near the matrix allocation and the loop near line 285. The block manager and the minimap creator repeat the same literals, and the block manager uses the opposite index order, blockMap[x, y] sized [12, 13].

I'll replace the literals with the shared constants Constant.NUM_ROW and Constant.NUM_COL and use them throughout this file and in the related files. I'm not computing bounds from map.Length and map[y].Length here. That would hide a malformed phase map instead of keeping the fixed board contract. It would also not help the places that allocate arrays before any data exists. The block manager does keep its existing length guard when it reads map data.

The awkward spot is the loop near line 285, where x walks the rows and y the columns while indexing p.map[x][y]. I must bind x to NUM_ROW and y to NUM_COL, not go by the letter names, so the access keeps the same meaning. In the wide-line scan, the inner loop starts at y = 1 because row 0 is checked separately, and only its upper bound changes. The comments saying "13 rows and 12 columns" stay accurate as long as the constants keep those values. The minimap's pixel offsets such as 211 are still tied to 13 rows, so they need a look if the grid ever changes.

Since the constants should equal the old literals, behaviour must not change. A test should load a known phase and check that the 1×13×12 matrix matches map[y][x] cell by cell. It should also check that the shape-block count and wide-line results are the same as before, and assert that NUM_ROW is 13 and NUM_COL is 12.